The save-chunking code creates its memory stream through a redundant null-initialised variable plus a second alias, and it names the binary reader `b`. This makes a small routine harder to read than it should be. It should be tidied so the intent is obvious, with the saved PlayerPrefs output left exactly as it is today.

Right now the code declares `Stream stream = null`, builds a separate `memoryStream` local, and then assigns it to `stream`. That is three statements to get one stream, and the middle local is never used again. The chunking loop reads through a `BinaryReader` named `b`, so `b.BaseStream.Position` and `b.ReadBytes` tell the reader nothing. The comment beside the read also refers to `reader.BaseStream.Position`, which does not match the variable. I want to initialise `stream` directly with a new MemoryStream and rename the reader to `reader`. That way the existing comment becomes accurate without being rewritten.

This is a pure readability cleanup, along the same lines as the renames and inlined temporaries going into neighbouring files. Behaviour has to stay identical. The writer still writes and flushes the JSON, the position is still reset to 0, chunks of up to 450 bytes are still Base64-encoded, and each chunk is still stored under GetSavePlayerPrefName(counter). The using block keeps its scope. I'm not touching the redundant `new byte[...]` allocation or the lifetimes of the stream and writer, so the change stays focused. A test should confirm that a given JSON produces the same sequence of PlayerPrefs keys and Base64 values as before. It should include a payload longer than 450 bytes so that more than one chunk is written.